On the guild screen, opening the application list can leave the "Connecting" overlay stuck, or fail to show the list. This happens when a background check for pending applications goes out while the list request is still waiting for its reply. Both requests get the same kind of reply, and the reply is then handled as if it came from the wrong sender. Each request in flight together should be answered correctly: the overlay closes and the list appears. Separately, joining a guild should not fail when the local player object is missing.

Two callers send a FindApply request and get the same response id. The background check does not call ConnectingFrame.StartConnect, and its reply updates the pending-application count, which is forced to 0 for members who cannot edit. SendFindApply opens the connecting overlay, and its reply must call EndConnect and MyGuildMgr.Instance.ShowApply. The response handler tells the two apart with the static isCheck flag, and each sender sets that flag as it sends. The flag therefore records only the last sender. Suppose a UI request is followed by a background check before the first reply arrives. The flag is then true, both replies take the background branch, EndConnect never runs, and the overlay stays up. In the reverse order, both replies take the UI branch, so EndConnect and ShowApply each run twice.

A single boolean cannot describe two outstanding requests, so I am replacing it with a count of UI requests still waiting. SendFindApply increments it. When a reply arrives and the count is above zero, the reply goes to the UI branch, which decrements the count, ends the connect and shows the list. When the count is zero, the reply is treated as a background check. The background sender then has nothing to set, so I drop its assignment. I considered tagging each request with its sender, but both requests are identical and carry no tag. Because the replies have the same content, it does not matter which physical reply satisfies which sender. What matters is that the number of UI-branch handlings equals the number of StartConnect calls. A counter guarantees exactly that, and it keeps StartConnect and EndConnect balanced.

Edge case: if a UI request never gets a reply, for example after a dropped connection, the count stays above zero. The next background reply would then be shown as the list. Whether anything resets state on reconnect still needs a look. While I am in this file, the join-guild success path writes po.actorData.guildTitle without checking po, unlike ExitGroup. I am guarding it with a null check so a missing player object does not throw before EndConnect. The [0] index into the s_title_info query stays unchecked, and the comment should say so accurately.

The test should reproduce the interleaving with the list screen open. It calls MsgMyGuild.SendFindApply, then MsgMyGuild.CheckMemberUnhandle before the reply arrives, and asserts that the "Connecting" overlay eventually goes away. The existing flow that follows, passing the applicant and then finding them in the member list, should still work afterwards.